Admin, Atlantic and Brother pages open for anyone who hasn't logged in. Deletes fire on a plain link visit. The sign-up post crashes when the browser sends no referrer. Only logged-in admins should reach these pages, apart from the very first sign-up.

Right now nothing on AdminController checks `Session["admin_id"]`, even though Home/Login sets it. Every action there, including Delete_Admin, answers any request from anyone, and Delete_Admin answers GET as well. After sign-up, the code redirects with `Request.UrlReferrer.ToString()`. That throws when there is no referrer. Checking the session inside each action would have to be repeated everywhere, so I'm putting one authorization attribute on the whole controller. It sends visitors without an admin_id to Home/Index. I'll apply the same attribute to AtlanticController and BrotherController.

One edge case matters. While the Admin table is empty, Sign_Up actions have to stay open so the first admin can be created. I'll mark the deletes as POST with an anti-forgery token. The views that link to them probably need to become forms with a token, and I still need to check those. The sign-up redirect will fall back to Sign_Up when there is no referrer.

Tests should run the filters as MVC would. They should confirm Sign_Up is open with no admins and redirects once one exists. They should confirm List_Invoice redirects without a session and passes when admin_id is set.